SafeMutex, like the other wait handles in utl_mgd, creates its lock through kernel32's CreateMutexW. That means it cannot run where kernel32 is missing, such as under Mono. Mutexes should work there too, and named sharing should keep working. A plain bool overload for naming would also be cleaner to call than an int flag.

Both SafeMutex constructors call NativeMethods.CreateMutexW with no attributes and no initial owner. The second constructor passes the name only when `named` is nonzero. Every wait, release and close goes through kernel32 as well. The event, wait and close calls are moving to ManagedMethods, which backs handles with .NET Mutex and ManualResetEvent objects kept in a table. So SafeMutex has to get its handle from ManagedMethods.CreateMutex too. A kernel32 handle would mean nothing to the managed WaitForSingleObject, ReleaseMutex and CloseHandle.

I'm adding a `bool named` constructor and making the int one delegate to it with `named != 0`, so existing callers are unaffected. One thing changes: a shared name is now shared within the process only, through the static table. Callers relying on cross-process sharing probably need a look. Tests should check three things: two SafeMutex objects with the same name and `named` true exclude each other; unnamed ones do not; and disposing one named instance leaves the shared mutex usable by the others.